When the balcony atlas view command hits an error, it quietly cancels and the user sees nothing, so failures look like nothing happened. The error should appear in the add-in's own message box, and the command should still end as cancelled.

Today BalconyAtlaViewCommand wraps its authorization check and the AtlaViewCmd run in a try. A refusal returns Failed. Its catch discards the exception and returns Result.Cancelled with no message, so any crash in building the atlas view is invisible. Rethrowing, as BalconySerialNumCommand's catch does, would also surface the error, but it would hand the error to the host instead of the add-in. So I keep Cancelled as the result, capture the exception, and pass it through CommonExpand.GetMessage with the "阳臺图册" label into RalneNixMessageBox.Show. How GetMessage builds its text from those two arguments still needs a look. The Failed path for refusal stays as it is.

The existing test asserts the no-document case ends Cancelled inside the shared test for all commands. With a null commandData, the dereference throws inside the try, so the run now opens a modal box and would block that test. I move it into its own test. That test starts a WinForms timer on the same thread to count and close open forms, then asserts Cancelled and exactly one box.